Some getters parse discount and price strings through float.TryParse, and they pass the invariant culture with an explicit cast to System.IFormatProvider. The cast adds nothing: CultureInfo already implements the interface. It only clutters code that people read often. The same kind of redundant cast shows up elsewhere in the codebase. Remove it so the calls read cleanly, and keep parsing behaviour exactly as it is.

The BelegRabatt, Artikelpreis and PositionsRabatt getters each call float.TryParse with NumberStyles.Number and the local invariantCulture, which is wrapped in (System.IFormatProvider). CultureInfo implements IFormatProvider, so the argument converts implicitly, and the overload resolves to the same TryParse(string, NumberStyles, IFormatProvider, out float) with or without the cast. Dropping the cast therefore changes no results. A missing or unparsable discount still yields 0 and a missing or unparsable price still yields null, as the existing comments say. The parsing also stays culture-invariant with thousands separators allowed. I keep the invariantCulture local and the fully qualified NumberStyles. Shortening those is a separate cleanup, and this change only removes the cast noise.

The same pattern appears in other places. In Logik.Mgmt, a conditional ends in (Guid?)null. With target-typed conditionals in newer C#, the plain null is enough because mandant's type gives the conditional its type. That depends on the project's language version, so that file needs a check that it still compiles. Other files probably carry similar casts and need a look too. No new behaviour needs testing. The useful test pins down the existing parsing: "2.5" gives 2.5, "1,000.5" gives 1000.5, garbage text gives 0 for the discounts and null for the price. That confirms the cleanup left it unchanged.